The nameplate renderer spells out fully qualified names, such as Verse.Pawn and System.Collections.Generic.Dictionary, even where a using directive would cover them. This clutters the code and clashes with the short names used elsewhere in the UI and patch files. It should read cleanly, and its behaviour must stay the same.

TwitchNameplateRenderer already imports Verse and UnityEngine, yet TryDrawNameplate takes a Verse.Pawn. The static plateCache is declared and built with the full System.Collections.Generic.Dictionary name on both sides. Only the Verse prefix does nothing: Verse is imported, and nothing in the file seems to have a second Pawn or Dictionary that would make the names ambiguous. I add a using for System.Collections.Generic and drop both prefixes. It is a purely cosmetic edit, with the same signatures, the same cache key type and the same textures. Other files get the same treatment, for example catch blocks using Exception and calls to SupabaseClient by its short name.

One risk is a clash between names. If another imported namespace exposes a type called Pawn or Dictionary, the short name becomes ambiguous and the file stops compiling. The compiler would catch that right away, so a clean build is the real check. No behavioural test is needed, though a quick in-game look at a Twitch pawn's nameplate confirms nothing changed.